Several code-behind files in the web project carry using directives for namespaces they no longer reference. These include Jaradekpenz controls, szoc_pages.Base and WinIKSZ_Szoc.Base. The clutter hides real dependencies and trips IDE warnings. We want the unused imports gone, with no change in behaviour.

This file imports kozszolgalati.pages.UserControls.SpecialControls.Jaradekpenz, kozszolgalati.pages.WinIKSZ_Szoc.szoc_pages.Base and kozszolgalati.pages.WinIKSZ_Szoc.Base, and I believe nothing in the body resolves a type through them. They look like leftovers from code that moved. Removing them doesn't change runtime behaviour. The remaining imports, such as SpecialControls, Szoc, UserControls, the Common stored-procedure namespaces, AjaxControlToolkit and the static Fuggvenyek import, stay as they are. I'm pruning only what the compiler and IDE treat as unused, and I'm not reordering or grouping, so the change stays reviewable.

The risk is a type or extension method that quietly resolves through one of these namespaces, such as a base page class or a control declared in the markup's designer partial. I'll do the same cleanup in the sibling files, which have similar dead imports. There's nothing to unit-test here. The check is that the whole solution builds cleanly, including designer files and any pages that inherit through these namespaces.